When the resource actor is rebuilt from the stored user database, enabled Members are marked as admins and real administrators are not. Only an enabled administrator should get admin rights on resources, so that general users cannot do administrator-only resource actions.

ResourceActorReload looks up the user by id in landeria.db. It returns null when the id is not positive, when the database is missing, or when no user is stored. Otherwise it builds a ResourceActor whose second argument is true for stored.IsEnabled && stored.Role == LandeRia.UserRole.Member. That grants admin to ordinary members and leaves it off for administrators. The comment next to it says the same wrong thing. The fix is to compare against LandeRia.UserRole.Admin and to correct the comment. Other call sites, such as ResourceMasterWindow and App, are also moving to UserRole.Admin. Any remaining references to UserRole.Administrator probably need the same check.

A disabled user must still come back with both flags false, and the null cases must stay as they are. A test should pin down four cases: an enabled Admin gets admin, an enabled Member does not, a disabled Admin gets neither flag, and an unknown id returns null.